When the rating popup closes after the player taps Support or the App Store button, analytics gets no record of how the popup was dismissed. We need each close to report a reason, so the data shows these popups being closed after one of those actions.

Right now `Support()` opens the support URL and `AppStore()` calls `ExternalLinkManager.OpenAppInStore()`. Both then call `MessagePopup.Close()` through `JellySingletonHolder<GUIManager, GUIManager>.Instance` with no arguments, so nothing tells analytics why the popup went away. The plan is for `Close` to take a reason value of type `AnalyticsManager.ExtraData`. For these two paths I pass `AnalyticsManager.ExtraData.PopupClosed`. I'm not inventing a separate value per button, because the reason describes how the popup ended, not which link was followed. If we want the destination tracked, that belongs next to the URL or store call.

The `Close` signature and the enum member are defined elsewhere. I still need to look at every other `MessagePopup.Close()` caller and either update it or give the parameter a sensible default. A test should confirm that both buttons close the popup and record `PopupClosed`.